Touching an on-screen object today only steers, and only when the object is the left or right button. Any other object under the touch gets ignored. Tapping an object should also trigger its click behaviour once per touch, so that other in-world buttons can respond.

In Update, while mouse button 0 is held, the script casts a ray from cam through Input.mousePosition. When the ray hits a collider named buttonRight or buttonLeft, it sets the right or left flag. A hit on anything else leaves the flags unchanged. The hit collider is never told it was touched, so other tappable objects cannot react. I want a one-shot notification. Sending it on every held frame would repeat the click for as long as the finger stays down. So I gate it on Input.GetMouseButtonDown(0) inside the existing raycast branch, which means it fires only on the first frame of a touch.

I use SendMessage("Click") with DontRequireReceiver. That way colliders with no Click handler, probably including the steering buttons themselves, raise no error, and the steering logic stays as it is. Some objects probably still need a Click method, and I should check that. A test should pin down that a tap calls Click exactly once, that holding the touch does not call it again, and that a tap on empty space calls nothing.